Looking up ITL outlets by a set of outlet ids is missing, and the single-outlet lookup delegates to that batch lookup, so it cannot work. Callers need to fetch several outlets in one database round trip, the same way stock, clients, tasks and abort codes can.

The single-id FindByOutletId already wraps its id in an array and calls a FindByOutletId that takes a collection, then takes SingleOrDefault. That batch overload probably does not exist in this class, so the call has nothing to resolve to. Sibling DALs are gaining batch lookups of the same shape. Each one builds an IN clause through IdListToParameterList, opens a SQLiteConnection on IO.DatabaseFilePath inside a using block, queries the DTO type, and on SQLiteException logs through Logging.SaveException and returns null. I follow that shape exactly rather than a hand-built string of ids or per-id queries, so outlets behave like everything else.

On a database error this returns null, and the single-id wrapper then calls SingleOrDefault on it. I still need to check what IdListToParameterList produces for an empty collection. A test should pin three things: the requested outlets come back in one call, unknown ids are simply absent, and the single-id lookup returns null for a missing outlet.